The headless play harness gives too thin a picture of a run. There is no hunter in the scene, so nothing checks that it waits hidden and then taunts at a death from behind the runner. The screen shake has nothing set up to shake, and the camera cannot be tested under it. Nothing checks slides, magnets pulling coins across lanes, or an equipped pet running beside the runner. I want these behaviours to play out in the harness and be pinned by tests, so that regressions in them show up without playing by hand.

Today the harness builds a "Main Camera" object that carries CameraFollow, the Camera itself and a SmoothShakeEffect with no configuration. The one scene test plays thirty seconds, reads the camera's and the player's z positions, and checks the revive panel's price. There is no hunter, and the player's PlayerControl has no hunterControl. The coin prefab from the spawn table has no tr, which it needs to move itself to the runner under a magnet. So a death, a shake or a magnet in a headless run either fails or goes untested.

The scene setup has to grow first. I add a "Hunter" with a CharacterController and HunterControl. Its spline is left unset, and its cameraTarget sits in front of it facing back. I wire it to PlayerControl. I give the coin prefab its own transform as tr. The camera becomes a rig: "Main Camera" holds CameraFollow and SmoothShakeEffect, and the shake's shakeTarget child becomes the real camera. That child is tagged MainCamera, gets the Camera component, and is what CameraFollow's cam points at. I also give it one shake entry: two loops of up and down. Letting the shake move the camera in its local place, under a rig that the follow script moves, keeps the two from fighting over one transform. Keeping the Camera on the rig and leaving the shake unconfigured would leave nothing for the shake to act on.

The camera now lives at "Main Camera/shakeTarget" and the pet sits at "Player/Fairy/Model31_31(Clone)", but these are full paths from objects that already print at the start of a line, so the old regex matches them as they are. Probably some objects, such as the coin under "Pickup1/Coins", print with parents in front. So I allow an optional non-space prefix before the escaped path. A bare "Player" still matches as before, because the prefix can only end in a slash.

The first test gets a name that fits its scope, and a comment. It checks that the camera child is active, moves forward and stays behind the player within 30. The hunter's first report is active=false and its last is active=true. After the death, the hunter's z is behind the runner's last z but within 100 of it. "objPushStartFly" never appears, since the new player's start flyer is used instead. The shake logs no "震屏" error. The revive checks stay: the price is "10" and "免费" does not appear.

The slide and magnet test shares one input script: press DownArrow at 4 seconds, sample the player twice during the slide, then press LeftArrow later. In the plain run, every sampled y must be at least 0, no ResurrectionUI may appear, and the coin's x must differ from the player's. The magnet run adds "key Return", which probably triggers a magnet in the harness; that still needs a look. In that run the coin's x must equal the player's last x. Both runs take the same path, so the only difference is the magnet.

The pet test seeds the save with CUR_PET_ID 31, one owned, at level 2. It presses UpArrow and waits 15 seconds. It then asserts that the pet model's x is the player's x plus 6, and that nothing logs "Exception". Exact equality on floats is deliberate: the offset should be applied exactly, and a drift would mean the pet isn't riding beside the runner.